The diagnosis state view's code has several small problems that make it harder to maintain, though the behaviour is correct. The file-dialog directory field has a misspelled name. The grid ids appear as raw GUID strings when layouts and sort settings are loaded, and a comment has to warn that they must match the constants used when saving. The column-copy routine names its destination grid as if it were always the current-state grid. There are also needless casts. Please tidy this up without changing behaviour: saved layouts, sort settings and dialog directories must keep working as before.

The view loads and saves per-grid settings under two grid ids. At startup, `LoadGridLayout` and `LoadSortSettings` receive the GUIDs "{020AE088-141E-4666-99BB-D9084C239A0E}" and "{05369BD2-7B9A-42ee-A0E8-FDB473F4E5C8}" as literals. A comment there says these are the values of `c_Grid_UUID_CurrentStatus` and `c_Grid_UUID_History`, and that they must stay equal because `SaveGridLayout` writes under the constants. The code works today, but it relies on two copies of the same value staying in sync by hand. That is the main thing I want to fix.

The fix is to pass `c_Grid_UUID_CurrentStatus` and `c_Grid_UUID_History` directly to both load calls. Then the load side and the save side share one source of truth, and the warning comment no longer has anything to guard. I could have kept the literals and strengthened the comment, or added an assertion that they equal the constants. Neither removes the duplication, so I'll delete the comment along with the literals. The stored values do not change, so settings users already have persisted under those ids are still found.

While I'm in the file I'm fixing some naming. `mFileDialogLastSelecetedDirectory` becomes `mFileDialogLastSelectedDirectory`. The field is private and is read and written in the load-history and export handlers. Both dialogs share it on purpose, so each opens where the other was last used. Every reference has to be renamed together. It's worth a quick search of the rest of the class, and any partial or designer file, to make sure nothing else refers to the old spelling.

In the routine that copies column width, visibility, order and sort state from the displayed grid to `destinationGrid`, the local `fgCurrentState` holds `destinationGrid.FlexGrid`. That grid is not necessarily the current-state grid, so the name misleads anyone reading the sort call at the end. I'll rename it to `fgDestination`. Its uses in the column lookup and in the final `Sort` call follow the rename, and the logic stays the same.

In the sort-settings code, `grid.FlexGrid.Cols[...]` is cast to `Column` before it is assigned to `_col`. The string indexer on the column collection probably already returns `Column`, so the cast adds nothing, and I'll drop it in both branches. One case needs care. The comment notes that an unknown column name leaves `_col` null, and the code then falls back to Serial No. Removing a reference cast does not change how a null result is handled, so that fallback path behaves exactly as before. I still need to confirm the indexer's return type so the code compiles without the cast.

The same cleanup is going on in sibling components, which are fixing misspelled identifiers and replacing magic strings with shared constants, so this fits that pass. No behaviour should move, and the tests should show that. Settings saved under the old ids must still restore column layout and sort order for both the current-state grid and the history grid. An unknown saved sort column must still fall back to Serial No. The open and save dialogs must still start in the directory chosen last in either one.